The sandwich-building script has a few variables whose names say nothing about what they hold. The field that holds the sign of the bread halves' back-and-forth motion is called `charge`, and the decoration-layout code uses `can` and `can2` for the number of side items that fit on the bread and the number held back for the ending. Anyone reading or tuning the bread movement or the decoration logic has to work out what these mean from context. Please give them descriptive names. Gameplay must behave exactly as it does today.

In the update loop, the private int `charge` is set to -1 when `posCtrl >= -posCtrlStart` and to 1 when `posCtrl <= posCtrlStart`. It is then multiplied by `Time.deltaTime * breadSpeed` and added to `posCtrl`, which places `pieceUpper` at z = -posCtrl. The comment above it already explains the mirrored bounce, so the value is really a movement direction, and the Chinese comment on the field says the same thing. `charge` sounds like a physics term and hides that. In the side-item setup, `can` is `Mathf.CeilToInt(len * scale)`, the number of decorations that are actually spawned, and `can2` is `len - can`, the number held back. `can2 * 2` sizes `preservedSIPoses` and `preservedSIRots`. The `i < can` checks in both placement loops decide which items are spawned now.

I'm renaming only, not restructuring. `charge` becomes `direction`, `can` becomes `spawnCount`, and `can2` becomes `preservedCount`. The names match the existing comments and the preserved* field names already used in the file. I could also have replaced the int direction with a bool or folded the two ifs into one, but that would change the control flow. I'd also have to reason about what happens when `posCtrl` sits exactly at a bound, where only one of the two conditions holds and only its assignment runs. The rule is that behaviour must not change, so every comparison, expression and assignment order stays the same.

`charge` is private, so the rename cannot break any serialized Unity data or other script that references it. `can` and `can2` are locals, so they are also safe to rename. I need to catch every use. For `charge` that is the two assignments and the `posCtrl +=` line. For `can` that is the `can2` computation and both `i < can` checks. For `can2` that is the two array allocations. The public fields such as `posCtrl` and `scaleCtrl` keep their names, so inspector values are unaffected. I'll keep the Chinese trailing comments, since they still describe the renamed variables correctly.

There is no logic to test, and a successful compile shows that no reference was missed. To confirm nothing changed, a quick play check should show the bread halves still bouncing between the same bounds. Decoration counts should also stay the same for a given `len` and `scale`. For example, a scale below 1 should still hold back the same number of items per row, and the preserved arrays should still be twice `preservedCount` in length.